The health-tracking update stores the enemy's "dead" state as an integer 1 or 0 and then compares it back to 1 in two places. This is awkward to read and easy to get wrong. The state should be a plain yes/no value, with no change to behaviour.

Right now the update method declares `dead` in the same int declaration as `hp` and `max`. It does this by turning `Dead(t.Health) || hp == 0` into 1 or 0 with a ternary. Every later use then converts it back with `dead == 1`: once in the dirty check against `t.Dead`, and once when assigning `t.Dead`. The value is only a flag, and `t.Dead` is compared and assigned like a bool, so the int round-trip adds noise for nothing. I'll end the int declaration after `max` and declare `bool dead` on its own. Then the comparison and the assignment can use it directly.

This is a pure refactor. The condition stays the same, so zero health still counts as dead. The comment above about staying within what Decode accepts still holds, because `hp` and `max` keep the same clamping. The dirty and VisibleUntil logic triggers exactly as it did before. A test should confirm that a tracker whose health hits zero is marked dead and dirty, and that re-applying the same values does not mark it dirty again.